The power core unequip event class has an unreadable name, Chgb. Because of that, the popup has to alias it locally to make its destroy-confirmation path readable, and the connector refers to it by the opaque name. The event should carry a descriptive name wherever it is used, so the unequip flow is easy to follow and maintain.

In the popup, the destroy-confirmation branch plays the destroy sound. It then builds a Chgb through a file-local alias, TUUIEvent_UnEquipPowerCore, fills in botUID and slotnum, and dispatches it. The class itself, in Assets.Scripts.Game.Events.Systems, only says in its summary that it identifies a bot and a slot. Renaming the class to UnequipPowerCoreEvent fixes the name at its source. It matches the existing EquipPowerCoreEvent and lets me drop the alias rather than keep a second layer of naming that only this file understands.

The rename touches every reference. TUUIConnectorClient registers the type for both "UIPowerCorePopup" and "UITuning", and its UnEquipPowerCore handler takes the type as a parameter. All three must switch together, or the event-struct lookup will no longer match the dispatched type. The popup already imports the namespace, so no new using is needed. Other references to Chgb elsewhere still need a search. Behaviour should not change: a test should confirm that confirming destroy still sends UnEquipPowerCoreRPC with the same botUID and slotnum.